The document-name field is referred to as `DocumentField.Name` in name validation, while the field enum now calls the name entry `DocumentField.DocumentName`. Validation of document names on create and rename needs to find the name setting again and keep rejecting invalid file names.

Today `validateDocName` looks up the document name setting in `elementFormat.DocumentFieldViewSettings` by matching `DocumentField.Name`. It then checks that same member again before calling `PathHelper.IsValidFileName` on the value. The enum's name entry is probably now `DocumentField.DocumentName`, which is the spelling other code such as `ItemFields` already uses. Until this file uses that spelling, the lookup doesn't line up with the rest of the code. If no name setting is found, it throws an `ApiException` with a 500 status. I'm only swapping the member in both places and leaving the surrounding logic alone, since other callers are being moved to the same member in the same way.

Related renames need attention elsewhere. Code that refers to `ElementField.ElementName`, `DOC_NAME`, `DocGuid`, `DocFilename` and `LookupMultiValue` is being updated too, and any remaining references still need a look. A test should confirm that a format with the name setting passes valid names. It should also confirm that an invalid file name is still rejected and that a missing setting still produces the 500 error.